The shared base library we depend on has been renamed, and its root namespace changed from Torbelio.Baselib to Raynova.Baselib. This registration file in ObveTor.Core.Register still imports the old namespaces, so it no longer compiles against the current library. It needs to reference the renamed library so the core project builds again. Behaviour must not change.

This file sits in the ObveTor.Core.Register namespace and pulls in a set of Torbelio.Baselib namespaces: Calibration.Core, Config.Ai, Config.Common, Config.Motion, Dll, Enums.Motion, Messaging.Core, Module, Service and Utils.Optics. It also declares an OpticsSettings alias that points at Torbelio.Baselib.Config.Optics.OpticsSettings. The library now lives under Raynova.Baselib, so every one of those imports fails to resolve. I will swap the root prefix and keep each sub-namespace path the same. I could use a global using or a namespace alias instead, but that would hide the rename and leave this file different from its siblings, which are being updated the same way.

The alias needs care. It is probably there to avoid a name clash with another OpticsSettings, so I keep the alias name and only retarget it. Other files need more than a prefix swap: type names such as TorbelioPredictorFactory and extension methods such as ToTorbelio() are being renamed along with the namespace. I still need to search this file's body for any fully qualified Torbelio names. No new test is needed. A clean build plus a check that DI registration still resolves would confirm it.